The data record dialog misbehaves in several ways. A search in criteria mode that finds nothing keeps showing the current record, but Restore, edits and Delete then act on the last row tried instead. Wildcards in criteria barely work: "?" and "*" are only recognised as the exact pair "?*", a word containing them can hang or throw, and a text after "*" that is absent still counts as a match. Typing a new record and pressing OK discards it. I want "?" to match one character, "*" any run, failed searches to leave the shown record intact, and OK to add a typed new record.

The backward and forward searches walk `pos` away from `curPos`, and each try loads that row into `rowData`. On a match they commit `curPos`, call `SetRecordData` and refresh the controls. On a miss they leave `curPos` and the display alone, but `rowData` still holds the last row tried. Restore and later edits work from `rowData`, so they save the wrong contents. The simplest fix is to reload `rowData` from `curPos` with `GetRowData` when nothing is found, in both searches. The other way would be to search into a scratch buffer. That touches every caller of the comparison, while the reload is one call in each method. The delete path has a related gap. It hands the range to `RecordManagerDelete` but not the current position, so the manager probably falls back on a stale value. I will pass `curPos` as `ID_CurrentPosition` with the other range items.

The tokenizer is the worst part. `tokenSign` is "?*", and `IndexOf(tokenSign)` searches for that two-character sequence. So "a?e" or "*z" is treated as one literal token, and a word that does contain "?*" enters a loop whose exit test compares against `word.Length`. `IndexOf` never returns `word.Length`, so the loop can only end when a `Substring` throws. I will switch to `IndexOfAny` over the characters of `tokenSign` and end the loop when it returns -1. At position 0 the wildcard itself is split off as its own token, so every pass consumes text. The tail left after the last wildcard must become the final token. I still need to check that the code after the loop appends it.

Matching has two faults. A "?" token calls `Substring(1)` unconditionally, which throws on an empty source. It should simply fail the match there. For a literal token right after "*", a -1 from `IndexOf` currently goes into `Substring(tempToken.Length + pos)` and silently skips characters instead of failing. The check needs `IsFind && pos != -1`, so an absent token falls through to the failure path like a literal that is not at the front.

`OnOK` only calls `UpdateRowData`, which writes edits back to an existing row. A record typed in New mode is never added. I will add it before closing, under tight conditions. The dialog must be in new mode and not in condition mode. `restoreButton` must be enabled, which is how the dialog signals that something was typed, so an untouched blank new record is not added. The same `IsValidNewRecord` check that New uses must pass, and if it fails OK returns without closing, so the user can fix the entry. `RecordManagerAdd(Set)` then adds the record the same way New does.

Edge cases: a criterion made only of wildcards, such as "*", gives tokens with no literal. A trailing "?" must fail on a source that is one character short, so "fig?" must not match the record "fig". A criterion starting with "*" must not advance past a missing token. The comments that describe the old throwing behaviour and the "?*" pair should be rewritten to match.

Tests should cover several things. Criteria "?i*", "a?*e", "*z" and "fig?" each reach the expected record number in the page indicator. A kiwi search that finds nothing, followed by an edit, Restore and OK, must leave the first record intact with only the intended edit saved. Delete after that failed search must remove the shown record, not another. New, typing a name, then OK must append the record to the sheet.